The StartedApp test fixture exposes a public DataDir property that tests do not need. The temp data directory should be an internal detail, passed only through the environment. That keeps the fixture's surface small and stops tests from coupling to the path.

Right now StartedApp builds a fresh temp path under the system temp directory, named with a "lanmerio-start-" prefix and a GUID. It stores that path in the public DataDir property and then sets LANMERIO_DATA_DIR to it. The property is only there so the path can be handed to Environment.SetEnvironmentVariable. I don't think any test reads it, but I'll search the test project before removing it, since the build would break on any remaining reference.

I'll drop the property and build the path inline in the SetEnvironmentVariable call. Behaviour stays the same. Each instance still gets a unique directory, and the variable is still set after the backend URL and before HOME. Keeping a private field would be another option, but nothing in the class uses the value again, so a field would just be noise. No new test is needed. The existing startup tests should keep passing, which confirms the app still picks up LANMERIO_DATA_DIR.